In ProgramFlowLinear, the private field that holds the MonoBehaviour used to start each queued coroutine is called `assure`. The name says nothing about what the field does, so the class is harder to read. Give the field a name that says what it is for, and keep behaviour exactly as it is.

ProgramFlowLinear keeps a MonoBehaviour in a private field named `assure`. The constructor stores it, and StartCoroutine later calls `assure.StartCoroutine(routines.First.Value)` to launch the next queued step before removing it from the list. The field's only job is to host and run coroutines. The name `assure` is unclear and doesn't suggest that, so anyone reading the flow has to trace its use to understand it. I'll rename the field to `runner`.

The constructor parameter is also called `assure`, but it is part of the public signature and callers may use it by name, so I'll leave it alone. The constructor assignment then becomes `runner = assure`, which also removes the field/parameter shadowing and the need for `this.`. The field is private, so the only places to update are the assignment and the StartCoroutine call. A quick search of the class for other uses is still worth doing. Behaviour doesn't change, so existing tests that check steps run in order through the supplied MonoBehaviour should keep passing unchanged.